The string overloads of Send and Receive cast their byte arrays to object before handing them to the general overloads. The cast does nothing and clutters the code, and the codebase has other casts like it. We want these redundant casts gone so the code reads cleanly and raises fewer redundant-cast warnings. Behaviour and the overloads that get called must stay exactly the same.

Send(string, ...) converts TxBuffer to bytes with ASCII.GetBytes and passes the result as (object) to Send(object, ...). Receive(out string, ...) passes its byte[] RxAsciiString as (object) to Receive(object, ...), then decodes the received bytes into RxBuffer. A byte[] is never implicitly a string, so the string overload cannot pick itself and recurse. Without the cast, overload resolution should still choose the object overload. The cast adds nothing, and I'm removing it rather than keeping it as a marker of intent. There is one thing I still need to check. If the class has, or later gains, an overload that takes byte[] directly, the uncast call would bind to that overload instead. In that case the cast would matter and I would keep it. The same kind of cleanup applies to the (ushort)6155 literal passed to SetChassisID elsewhere. That constant fits in ushort, so it converts implicitly.

No other code needs to change. A test should confirm that a string Send and a string Receive still reach the object overloads. It should also check that RxBuffer still holds exactly RxTransferred decoded characters.